The daily-activity tests cover resets and similar logic, but none of the daily screens the player actually uses. Four are missing. The activity hub (UI 48) should enable the entries the player's level allows and refuse locked ones. The treasure hunt (UI 60) should list its maps and take the player into one. The time-limited missions window (UI 88) should show today's rows and walk the player to the NPC. The quick-function list (UI 84) should walk to a feature or open its window. Without tests, regressions in these flows go unnoticed.

Today the daily tests stop at logic such as the general-recruit reset, which waits on the server clock and is applied on the main thread. The screens themselves are never built. Each of them is a MonoBehaviour whose prefab fields are wired in the editor: DailyActivity_Activity, Daily_TreasureHunt, TimeLimitMission and FastFunctionUI. In a headless harness nothing fills those fields, so the screen's Start either throws or does nothing. To test a screen, I have to build each one by hand with exactly the widgets its code reads, then let a frame pass so Start runs.

I could load real prefabs, but the harness has none. So I follow the pattern the dungeon and mercenary tests use: small local builders. Child creates a parented object, Label creates a UILabel, and ImageButton creates a collider, a UIImageButton with a target sprite and a disabled sprite. Entry and Tag are specific to the hub. An entry carries a disabled collider and its "renwuzhuangtai" lock mark. A tag carries a tagPrefab holding a MyUI_Id for the window it opens. For the quick-function list, the item prefab has to be cloned the way the game clones it. I plan to reuse the shared prefab helper in TaskTests (Prefab, which registers a builder and then calls Resources.Load). I also need TaskTests' Prompted and WalkedTo, so those have to be public there. Prompted is probably already reachable, but I still need to check. WalkedTo needs to wait until TaskListen stops auto-pathing and the player is within 2 units of the NPC.

For the hub, I set the level to 18 through SkillHome and check three things. The ring and arena colliders are enabled, the bounty's is not, and the bounty's lock mark is active. Clicking the bounty tag must prompt "等级不足,尚未开启" and leave ShangjinShow.Instance() null. Clicking the ring tag must create xinhuanShow. This pins down both sides of the level gate.

For the treasure hunt, the data has to load first, so I wait until getTreasureMapExtraTaskPrototype is non-null. Then I check the following. The first map is 竹林小径 with "开始寻宝". The second card reads "等级不足" and its button collider is off. The extra reward shows 300. The reward button reads "尚未\n寻宝". The left arrow is hidden at the first page. A UITexture needs a material, or the card code probably dereferences null, so I give it an empty one. Finally, GoTreasureHunt must load Fuben01 with sceneID 100001.

For the time-limited missions, the first row doubles as the template that the other rows are cloned from, so I assert exactly two rows. I check the 拜见铁匠 text with its countdown and the red LV.18 on the ring row, whose button is disabled. I also exercise the main-screen TimeLimitMissionController. I blank a label, call resetTimes and refrushUI, and expect the list to redraw and a UIAnimCtr to be attached. Clicking start must begin auto-pathing and reach NPC 102.

For the quick-function list, there are two tabs, each with a draggable panel and a grid. I check that the item panel starts hidden and appears after SelectItemPanel. The first entry is 拜见赵铁匠 with its third star off. The ring entry's button collider is off and its level label is red. GoFunction on the walk entry must walk to NPC 102. Each test enters the main city or skill home under its own name so the runs don't collide.